Smart update does not survive a disable/enable cycle correctly. When a component is deactivated and reactivated, its smart update loop should resume only if it was actually running when disabled. A loop that was deliberately stopped, or never started, should not restart.

Today OnDisable calls StopSmartUpdate unconditionally, which probably leaves m_coroutine_state at STOPPED. OnEnable then restarts whenever m_useSmartUpdate is set and the state is STOPPED. STOPPED therefore means two things: the loop was stopped explicitly, or it was paused by disabling. So a behaviour whose update was stopped on purpose comes back to life on the next enable. I can't tell these cases apart without a separate marker.

I'll add a DISABLED value to COROUTINE_STATE. OnDisable will stop the loop and set DISABLED only when smart update is in use and the state is RUNNING. OnEnable will restart only from DISABLED. IDLE and STOPPED objects are left alone across the cycle. StopSmartUpdate probably needs a look to confirm it sets STOPPED, since I overwrite that afterward. A test should check three things: running, disabled and enabled resumes; explicitly stopped, disabled and enabled stays stopped; and a disable while IDLE does nothing.